The formatters call helper methods with cryptic one- or two-letter names such as Helpers.NU, Helpers.i, Helpers.T, Nl and l. A reader cannot tell what each check does without looking it up. The helpers should have names that say what they do, so formatter logic like the directory-exists test reads plainly.

The directory-exists formatter picks ifexist or ifnotexist from a short-circuiting && chain. It first rejects values Helpers.NU accepts, then calls Helpers.i, then Helpers.T only when i returned true. The comment above it repeats these opaque names, so it explains the order of the checks but not their meaning. From how the helpers are used, NU is the empty check, i tests whether the path exists and T tests whether it is a directory. I am renaming them IsEmpty, PathExists and DirectoryExists. The call order and the short-circuit stay exactly as they are. I am not restructuring the logic, because the only problem is readability.

The rename reaches every caller of the helper class. Other formatters use NU, Nl, l, U, S, E and NS, and the HTML decoder calls NU and Ni on U. Those all change with it, comments included. Behaviour must not change. A test should still give ifexist for an existing directory, and ifnotexist for an empty value, a missing path, or a path that is a file.